A uuid[] parameter, meaning a PgSqlArray with uuid elements, does not round-trip to the server. The array encoder does not handle uuid elements. Such arrays should be sent correctly, both prepared and unprepared, so that the server reads back the same GUIDs and NULLs it was given.

In the binary array encoder, each element's length is summed first. Bit and VarBit are special-cased there, and everything else goes through GetValueSize. Then each element's bytes are written as a length followed by the value. For uuid the element bytes in `res` are the encoded text of the GUID, so the server gets text where it expects the 16-byte binary uuid, and the sizes disagree as well. I am adding a uuid branch in both places. The size pass adds a fixed 16. The write pass parses the text into a Guid and calls ToByteArray. ToByteArray stores the first three groups little-endian, so I reverse bytes 0–4, 4–6 and 6–8 to get the bytes in the order the text reads. NULL elements are still written as length -1 before this point, so they need no change.

The test for this goes in the Arrays theory. It takes "{0f8fad5b-d9cb-469f-a165-70867728950e,NULL}" with PgSqlType.Uuid. That GUID has no symmetric groups, so the byte order is checked and a NULL element is covered too. The old workaround in the Guid test built the array with ARRAY[...] on the server and used the `more` hook. Once the direct case is covered it is redundant, so I am dropping it and the `more` parameter with it.